The training-plan reports give wrong completion figures in three places. The project completion rate divides applied projects by the adjusting term count, so the percentage mixes projects with terms. The "已完成" and "未完成" status filters compare the completion percent with a plan's term count instead of with 100, so plans land in the wrong bucket. Company drill-down details also pull in companies whose Id only happens to begin with the selected Id, such as "12" under "1". The summaries, filters and details should agree and reflect real completion.

In the row-building code, "项目完成率" is computed as Item.AppliedProjCount divided by Item.AdjustingTermCount times 100. The zero guard checks AdjustingTermCount too. The numerator is a project count and the denominator is a term count, so the ratio means nothing. I switch both the guard and the denominator to Item.AdjustingProjCount. That keeps the existing behaviour of writing "0%" when the denominator is zero and capping anything over 100 at "100%". Otherwise two decimals are kept, so 3 applied out of 4 adjusting projects gives "75.00%".

The status filter compares planModel.CompletePlanPercent against planModel.CountTerm. The comment even says so, but a percent compared with a count only works by accident. I compare with 100 instead: "已完成" means at least 100 and "未完成" means below 100, so the two cases stay complementary. One thing to check is whether CompletePlanPercent can exceed 100 or is stored on a 0–1 scale. The name suggests 0–100, but I should confirm this where it is computed. I update the comment so it no longer describes the old rule.

For company details, Querys already matches an exact Id or Id plus ":". QuerysDetail uses a bare StartsWith(item.Id), so it picks up sibling companies that share a prefix, and the detail rows disagree with the summary. I give QuerysDetail the same rule as Querys rather than deriving one from the other, which keeps the existing structure with a one-line change.

Tests should cover these cases:
- A zero AdjustingProjCount gives "0%".
- 3 out of 4 gives "75.00%".
- A percent exactly at 100 goes to 已完成.
- Company "12" is excluded when drilling into "1" while "1:5" is included.